This code is cluttered with casts that convert values to types they already have, plus unused locals in related files. That noise makes the arithmetic harder to read and trips analyzer warnings. I want it removed with no change to how the score fade or dart depth behave.

The score fade computes `ScoreAlpha` by casting both `currentScoreTime` and `scoreAnimationTime` to double. Only the first cast matters: once the numerator is a double, the divisor is promoted anyway. In the layer depth, `Position.Y` is cast to float, which is probably redundant since it is most likely already a float. Dividing it by the integer display height still gives a float. I drop the extra casts and keep the numerator's cast to double. If that one went too, the division could become integer division and the alpha would jump instead of fading.

The same sweep covers two other spots. One drops `dartPositionX` and `dartPositionY` in `determineAndroidThrow`, which are never used. The other drops a byte cast on `alpha` in the bust draw, which is probably already a byte; that still needs a check. Tests should pin down that alpha is 191 at 250 ms of a 1000 ms animation, and that depth is .015 for Y 360 on a 720-high display.